Chatrooms saved locally lose non-ASCII characters in their names. A room called "Küche" comes back garbled when read again. Names with umlauts and similar characters should survive the save-and-load round trip exactly, and a test should guard this.

The chatroom cache reads CHATROOMS_CONFIG_FILE with Encoding.ASCII, so any byte outside ASCII, such as the "ü" in "Küche", is replaced when the JSON is parsed back. SaveChatrooms probably writes the file in a non-ASCII encoding, likely UTF-8, but I still need to check its writer. The fix is to read the file as UTF-8 so it matches. I prefer that to escaping names down to ASCII on save, because it keeps the file readable and leaves existing caches usable.

The current chatroom test only uses ASCII names, so it never hits this path. I'm adding a third room, r3 named "Küche", to the existing save/get/delete test. I'll assert that GetChatrooms for r3 returns that exact name. Then I'll delete r1 and r3 together, so the check that only r2 remains still holds and the test still cleans up after itself.